Some helpers misbehave. The default exception logger prints the message and then rethrows, which crashes background threads instead of just logging. Writing a buffer over an existing larger file leaves stale trailing bytes. The timed-wait helper can report success even when a failure was recorded while waiting. The task-start helper also needs cleaning up. Logging should only log, saved files should hold exactly the buffer, and results should be reliable.

The default _Ex handler writes the "EXCE" line and then does throw (ex). Callers that route caught exceptions through _Ex, probably including the catch in StartTask, get the exception thrown again, often on a worker thread where nothing catches it. A logging hook should not decide control flow, so I drop the rethrow and keep the console line as is. Callers that relied on the rethrow still need a look. The lambda passed to Task in StartTask is marked async, but its body appears to run synchronously with a try block, so the marker adds nothing except a compiler warning and unclear semantics. I remove it rather than add awaits.

In the wait helper, ok &= ce.Wait(...) reads ok before Wait blocks. If the callback above clears ok while we wait, which is probably how it reports failure, that update is lost. Writing it as ce.Wait(...) && ok reads ok only after the wait returns, and Wait still always runs. For the buffer writer, File.OpenWrite does not truncate, so a shorter write over a longer file keeps its old tail. File.Create truncates. Tests should cover overwriting a longer file, a callback failure during the wait giving false, and _Ex returning normally.